The background music picks the wrong tracks. In "game2" mode it should alternate between the tracks at index 1 and 2, and sequential play should wrap correctly for however many tracks exist. The message box also shows the confirm and continue icons the wrong way round.

In "game2" mode the music logic alternates between track indices 4 and 5, both when a track finishes and in the second place where the track is switched. The default branch increments currenttrack and wraps to 0 only once it passes 6. Both rules assume a fixed track list. Since the track set is changing, the game2 pair has to become 1 and 2, and the wrap limit should come from NumberOfTracks rather than a hard-coded 6. Using `>=` against the count keeps the index inside 0 to NumberOfTracks-1. I still need to check that NumberOfTracks is set from the real loaded list, and probably whether the other mode branches assume old indices too. lasttracks[2] keeps storing the game2 choice as it does now.

The message draw code currently shows ConfirmIcon when ConfirmBox is false, which is inverted, so I flip the condition. A test should check that game2 switches 1→2→1, that sequential play wraps to 0 at NumberOfTracks, and that a confirm box draws ConfirmIcon.